The coordinate readout in the extraction settings panel is broken. When a block is defined on the page, or a search finds a region or bounds, the result label should show the left, top, width and height as numbers. Today it probably shows the literal text "UnicodeXml" in place of each value, so the user cannot see or copy the coordinates. The four values should be readable numbers with at most two decimal places, with no needless trailing zeros, and with a dot as the decimal separator whatever the machine's locale.

In `ExtractionSettingsControl`, `labelResult.Text` is built in three places. The first uses `mainForm.PageRectangle`. The other two come after a search succeeds, where `needsNewSearch` is cleared and the label is filled from `region` or from `bounds`. All three call `ToString("UnicodeXml", CultureInfo.InvariantCulture)` on Left, Top, Width and Height and join them with `string.Format("{0}, {1}, {2}, {3}", ...)`. "UnicodeXml" is not a standard numeric format, so .NET reads it as a custom pattern. It contains no `0` or `#` digit placeholders, and the `e` is not followed by a digit, so none of it counts as an exponent. The whole string is probably emitted as literal text and the number itself never appears. That is the bug. It looks like a format name from somewhere else that ended up being used as a numeric format.

The fix is to pass a real numeric pattern. I am using "0.##". It always prints at least one integer digit, so zero shows as "0". It adds up to two fractional digits only when they are needed, so 20.0 stays "20" and 100.25 stays "100.25". It has no grouping separator, so the text stays easy to parse or paste back. I considered "F2", but it pads everything to "20.00" and clutters the label. I also considered plain `ToString(CultureInfo.InvariantCulture)`, but it can show long float tails such as 12.3000002. Keeping `InvariantCulture` matters: the pattern's dot is a placeholder for the culture's separator, so the invariant culture is what keeps the output a dot on locales that use a comma.

Edge cases to keep in mind:
- Negative coordinates keep their minus sign.
- Values are rounded, not truncated, so 1.005 may display as 1 or 1.01 depending on its float representation.
- Very large values print without exponent notation.
- The "No block defined on the page." branch for an empty rectangle is untouched.
- The `panelStatus` colouring and the `SelectionChanged` subscription next to the first call site are untouched.

The same "UnicodeXml" string may be passed to numeric `ToString` elsewhere in the project, for example in other settings controls or in export code. I need to search for it and decide case by case. Where it really names a text encoding or output type, it should stay. The types of `region` and `bounds` also need a check. They are probably `RectangleF` or something with float members, but "0.##" works the same for double or decimal.

A test should set a known rectangle and a known search result, such as 10.5, 20, 100.25, 50. It should then assert the exact label text "10.5, 20, 100.25, 50" from each of the three code paths. It should repeat this with the current culture set to one that uses a comma decimal separator and confirm the output still uses dots. It should also include a value with more than two decimals to pin down the rounding to two places.